In CreateInstanceX86, the HPFI_FIRMWARE_INFO_X86 struct being built is held in a local named `hub`. That name says nothing about what the struct is, so the factory is harder to read than it should be. Give the local a name that plainly marks it as the value the method returns. Behaviour must stay exactly the same.

CreateInstanceX86 creates an HPFI_FIRMWARE_INFO_X86 and sets cbSize from Marshal.SizeOf. For interface version 1 it subtracts the size of an Int32 from cbSize. For any other version it sets bForceInstall from forceInstall. It copies version through ToFWVersion when a version is given, fills szErrMsg and szName with empty strings, and returns the struct. All of that is fine. The only trouble is the local name `hub`, which does not describe the struct and is unclear. I am renaming it to `result`, since the method only builds and returns this one value. This matches the cleanup of unclear locals elsewhere in the Utility namespace.

I am changing nothing else. The switch, the size adjustment, the null check on version and the return all stay the same. The rename touches only this method, so no callers need to change. Behaviour does not change, so no new test is needed. Any existing tests on cbSize for interface versions 1 and 2 and on bForceInstall should still pass as they are.